The import configuration form no longer lines up with the file-type and image-type names that the GeneralIntegration library exposes, so the project will not build against it. The form should use the library's current names for the advertising image types and the logos type. It should stop offering template groups as a file type. A new import should default its image type to the article-code option, as new per-scale image rows already do. It should also load transformation fields the way the data manager now expects. The goal is a form that builds and behaves consistently with the library.

The form fills the file-type combo by adding rows whose key is a FileConfig.TypeDataFile member turned into a string. Today two of those rows use IMAGES_ITEM_PROMOTIONAL and IMAGES_PROMOTIONAL. The same two names appear again in the validation that skips the regular-file check for image types. The method that turns the combo's selected string into a TypeDataFile maps "LOGOS" to INTEGRATION_LOGOS. As far as I can tell, the TypeDataFile enum in GeneralIntegration now names these IMAGESARTICLEADVERT, IMAGESADVERTISING and FicheroLogos. The related files are being moved to the library's names in the same pass: ARTICLES, PROVIDER_INFORMATION, TEMPORARYOFFERS, IMAGES and TypeImageImport.ARTICLE. So I am renaming references here, not changing behaviour. The translation keys for the combo labels stay as they are.

Template groups are a different case. Under EsBraritoIntegracion the combo adds a TEMPLATES_GROUPS row, and the selection mapper has a branch for the "TEMPLATES_GROUPS" string. I think the library no longer offers that type, so both places go, and TEMPLATES stays in both. I could keep the string branch and send it to something else, but no matching type exists, so dropping it is the honest choice. One edge case needs a look: an import already saved with TEMPLATES_GROUPS as its type. Its key will no longer be in the combo's data source, so binding SelectedValue may leave the combo empty. I should check how the stored value comes back before calling this finished.

The default for the TipoImagen column, set only when CommonClasses.Globales.CS_1000 is false, is currently NUTRITIONALS. The per-scale image handler in the related form creates new rows with TypeImageImport.ARTICLE and the "article code" caption. A new import should start the same way, so the default becomes ARTICLE. Under CS_1000 nothing changes, because CargarOtrosDatos still handles the image combo in that mode.

In the post-binding load, dtCamposTrans comes from CargarCamposFicheroTransformacion(iIdImportacion). The data manager's signature now seems to take a second boolean, and I will pass true. I need to read that method to confirm what true selects and that it is right for a form loading an existing import. I am inferring that from the call sites, not from the method itself. The comment there, about new imports keeping the previous table contents, is unaffected.

The static tipoFicheroSeleccionado field is documented as keeping the last loaded file type across every instance of the form. I can't find anything in the form that still reads or writes it. A static that carries state between form instances is the sort of thing that quietly goes stale, so I am removing it. If something does use it, the build will say so at once and I can reconsider.

Tests should cover the following. The file-type combo holds keys equal to IMAGESARTICLEADVERT and IMAGESADVERTISING, and in Brarito mode it has no TEMPLATES_GROUPS key. Selecting "LOGOS" maps to FicheroLogos, and "TEMPLATES" still maps to TEMPLATES. With either advertising image type selected and an empty txtFicheroRegular, the regular-file validation does not complain, and it still does for a non-image type. A new record outside CS_1000 binds TipoImagen to ARTICLE. Opening an existing import loads its transformation table without error.